Two book-creator problems need regression coverage. If a page's saved photo has been deleted from disk, reopening the book and editing that page leaves the loading animation running forever. Also, when a book's pages have no thumbnail image, the navigation bar should still show an entry for every page. Both failures leave the editor looking stuck or incomplete, so each needs a test that would catch it.

For the missing-photo case, I want the test to follow the real user path. It launches and edits, swipes, takes a picture through CameraButton, TakeFromLibraryButton and AcceptPic, then saves with SaveBook. After that it deletes userDir + "_bc_page1/Camera/pg1pics0.png" and relaunches on the same userDir with a RecordingClient. The load probably starts mPlayTexLoadingAnimation and only clears it once the texture arrives, so a missing file would leave the flag set. I still need to check the loader's failure branch and make sure it clears the flag whether the file is missing or unreadable. The assertion is that, after EditButton, editor.mPlayTexLoadingAnimation eventually becomes false within BookTests.FramesUntil. I use the default frame budget because there is no image to wait for.

For the navigation bar, a freshly created book from LaunchAndEdit has pages with no thumbnail image. That seems to be where page entries can go missing, presumably because building an entry depends on the image being there. The check looks under NavigationBar's "Content Layer" for children named "0" and "1", polling with FramesUntil because the entries may be built over several frames. The check only needs the entries to exist, not what they show. Whether the thumbnail builder needs a fallback image still needs a look.